Several methods store a value in a throwaway local variable and then immediately return that variable. Examples are the pose's integer-array and double-array conversions. The indirection adds noise and trips analyzer warnings. These methods should return their values directly, and their behaviour must not change.

In the pose type, the integer-array method builds an int array named temp and returns it. Each element is one of X, Y, Z, Rx, Ry, Rz, multiplied by Math.Pow(10, precision) and cast to int, so it truncates toward zero. TranArray does the same with a double array of the six raw values. In both cases the local adds nothing.

I'll return the array creation expression directly. That needs an explicit new int[] and new double[] in place of the bare initializer form, because a bare initializer is only legal in a declaration. The element order and the scaling expression stay identical. That matters because the existing comment promises truncation, for example 0.29 with precision 2 giving 28. A test should assert those exact values and the X-to-Rz order for both methods.

I'm doing the same cleanup in other files with the same pattern. The process lookup, the short-path helper and the extracted-feature name builders are among them. In the short-path helper the call still has to run for its side effect on the buffer, so only its unused result goes away.